The check for whether a rule table name already exists for the current body type and grade method is written out twice. The copy path and the normal save path could drift apart. Both should give the same answer for the same name from one shared lookup.

Right now CheckForRuleTableName builds its own SqlCeDataAdapter against gsGradingData. It selects from RuleTables filtered by TableName, udtGlobal.BodyType and udtRuleTable.GradeMethod, and returns whether any row came back. A Nothing name becomes an empty string, and on an exception it reports through GeneralError and returns False. CheckForRuleTableNameToCopy already takes a name and probably runs the same query. So I'll make CheckForRuleTableName a one-line call to it, passing udtRuleTable.TableName, rather than keep a second copy of the SQL and parameter setup in step with the first.

Before relying on it, I still need to confirm that CheckForRuleTableNameToCopy filters on the same BodyType and GradeMethod. It also needs to map a Nothing name to "" and keep the same catch-and-return-False behaviour, or callers of CheckForRuleTableName change meaning without notice. Tests should cover three cases. A name that exists for the current body type and grade method returns True. The same name under a different grade method returns False. A Nothing TableName returns False without raising.